When saving a Resource Calendar fails during the before-update step, the form stays frozen and the user cannot work with it after the error message appears. The form should become responsive again whenever that update attempt throws, while a successful save keeps its current behaviour.

Right now the before-update handler stores businessObjectInfo.CurrentForm in tempForm and calls Freeze(true) before building the ResourceCalendar UDO and loading it from the form. On success, the form is meant to stay frozen until OnFormDataUpdateAfter reloads and unfreezes it. That is why there is no finally block. The catch block, though, only shows the error, registers it, and sets BubbleEvent to false. Nothing unfreezes the form, and since the update is cancelled, the after-update path probably never runs to do it. The comment even says the form stays frozen on error.

A finally block would break the success path, so I'll unfreeze inside the catch instead. I'll use tempForm?.Freeze(false) because the exception can come before tempForm is assigned. I'll also update the comment to describe the new behaviour. A test should force LoadFromForm or the later validation to throw, then check that the form is no longer frozen and that the success path still leaves the form frozen.